The NavGridTabTests summary comment cites internal issue numbers ("issue 40", "issue 47") in the middle of its prose. A reader cannot use those references. The comment should describe the tested behaviour on its own terms, and the wording and meaning should otherwise stay the same.

The XML summary on NavGridTabTests explains what the fixture covers. That includes the grid's master-row expand button shown while the indicator is hidden, a nav-bar link click being handled as the bar's MouseUp, both pages of Consulta de Patrimônios, and Rastreabilidade finding a returned serial with its delivery and contract balance. Two parenthetical issue references are mixed into that text. They tie the documentation to a tracker the reader may not have, and they add nothing to what the tests assert.

I will only delete the two parentheticals and keep every other word, so the description of behaviour stays the same. The doc comment has no effect on behaviour, so there is nothing to test. Other files in the same suite probably carry similar issue references. Those still need a look so the comments stay consistent, but I won't assume what they contain.